The managed interfaces for the NotificationAPI callbacks and clients (IINotificationCallback, IIInteractiveRenderingClient, IIImmediateNotificationClient and related ones) live in the Wrappers namespace, next to their concrete wrapper classes. They should instead sit in Autodesk.Max.MaxSDK.NotificationAPI, where users look for the public API surface. That way, code that registers clients or monitors nodes and materials depends only on the interfaces and not on the wrapper namespace. The wrapper classes also need to accept member definitions kept in separate source files, so generated methods can be added next to the hand-written parts.

Today INotificationCallback is a plain class in Autodesk.Max.MaxSDK.NotificationAPI.Wrappers that implements IImplementable, IUnmanagedContainerINotificationCallback and Autodesk.Max.MaxSDK.NotificationAPI.Wrappers.IINotificationCallback. Every reference to that interface uses the fully qualified Wrappers name. That includes the seealso cref, the __ConvertToUnmanaged parameter, the typed Equals overload and the cast inside Equals(object). The marshaler's managed-to-native path does the same: it casts to Wrappers.IIImmediateNotificationClient before calling IImmediateNotificationClient.__ConvertToUnmanaged. Once the interfaces live under Autodesk.Max.MaxSDK.NotificationAPI, each of these qualified names has to point to the new namespace, or the file will not compile.

I am only moving the interfaces. The concrete classes, including INotificationCallback, IInteractiveRenderingClient and IImmediateNotificationClient, stay in the Wrappers namespace. IUnmanagedContainerINotificationCallback keeps its unqualified name, and I leave it alone. I also make INotificationCallback partial, as I do with IInteractiveRenderingClient. The new per-class files, such as the IImmediateNotificationClient and IInteractiveRenderingManager partials, add members like MonitorNode, RegisterNewImmediateClient and GetClient. Those members take and return the NotificationAPI interfaces, and the Monitor methods call Wrappers.INotificationCallback.__ConvertToUnmanaged. A single partial class lets those files extend the wrapper without touching the hand-maintained file. Adding a using directive or keeping type aliases would leave the interfaces in the wrong place. Fully qualifying every reference keeps the generated style consistent.

Edge cases: __ConvertToUnmanaged still returns null for a null managed reference, and the marshaler still returns IntPtr.Zero for null. Equals(object) still casts directly, so passing an object that does not implement the interface throws, just as it does now. Only the interface type in that cast changes. Equals(IINotificationCallback) keeps its null check. In the sibling file its signature carries a nullable annotation, and this one does not. I leave that difference as it is.

Other files need the same rename. The interface declarations themselves have to move, and every other wrapper and caller that names Wrappers.II* must be updated. IImmediateInteractiveRenderingClient's base list is one such case. Anything outside the project referencing the old names will break, so those call sites still need a look. A test should check that a managed implementation of the interface converts to a native pointer and back. It should also check that two wrappers of the same native pointer compare equal through the moved interface type. Finally, it should confirm that MonitorNode and its sibling methods accept an IINotificationCallback from the new namespace.